Two problems with how the QualityGates APIs export and save data. First, when a row of tab-delimited object data has an empty field, the values after it shift left into the wrong columns, so a row like "North, (blank), 10" does not land as Region=North, Rep empty, Amount=10. Second, if saving an object attribute to the repository fails, the action still reports success, so nothing shows that the save went wrong. Empty fields should keep later values in their proper columns. A failed save should fail the action and be logged as a failure to run.

The parser splits both the header and each data row with StringSplitOptions.RemoveEmptyEntries. That drops empty fields, so "North\t\t10" becomes two values and lands in Region and Rep, with Amount empty. I will split without that option so every tab marks a column position. An empty field then arrives as an empty string in its own column. A row with more values than columns still throws and is logged the way it is now. I also guard a null first line with ?? "" so an empty input does not crash before any columns exist.

For the save, SaveObjectAttributeToRepository catches the error, logs it and swallows it. Its own summary says the calling action still returns Success. I will log the error and then rethrow, so the outer catch in the action runner records "Function name:X Failed to run". That catch currently returns ObjectKeyFailedToParse, which is misleading for a general failure, so I will give it its own result value. The other option, passing a failure flag back through return values, would touch every caller. Rethrowing uses the existing catch instead. While I am in these methods I will wrap the connections and the bulk copy in using declarations so they are disposed on failure. I will also split connection-string items on the first '=' only, so values that contain '=' survive.

The first test writes a document with a gap in one row, runs GetObjectData, and checks that the row reads "North||10". The second test swaps SP_App_SetObject_Attribute for a version that takes no parameters, runs GetObjectsIDs, and restores the procedure in a finally block. It then asserts that exactly one AppLog row has the "Failed to run" status.